When the preview scale changes, punched holes do not move to their new position. The change notification is raised under a name that matches no property on the punched-hole view model, so bound views never refresh. Scale changes should update hole positions.

Every member in this resources class returns its own name, and HolePosition_Left_Top returns "HolePosition_Left_Top". PunchedHoleViewModel probably raises PropertyChanged with this resource string when the scale changes. The property it means is HolePositionLeftTop, with no underscores. A binding to HolePositionLeftTop therefore never sees the notification, and the hole keeps its old place. I could change the view model to raise nameof(HolePositionLeftTop) instead. However, the hidden-strings convention already covers this case: rule 3 in CONVENTIONS.md says a string used as the name of a raised property must equal that property. The Locale IDs for DisplayMode and the staple-area properties follow the same rule. So I make the value "HolePositionLeftTop" and note the exception in the header comment.

All other members keep returning their own names. I still need to check whether HolePosition_Left_Top is used anywhere else, such as a label or a lookup key, where the new value would look wrong. A test should change the scale on a PunchedHoleViewModel and assert that PropertyChanged fires with a name equal to nameof(HolePositionLeftTop).